At startup the application runs in whatever culture the machine has, so dates and the month names printed on the blanks follow the host's locale. This is a Russian desk: formatting should be Russian no matter where the program runs, including under Mono and in tests.

Right now Start only sets UnitOfWorkBase.ConnectionString, builds the schema and seed when the database is empty, and signs the user in. Nothing pins the culture, so every date and every month name on a printed blank comes from the OS or test host. Setting the culture inside each form or formatting call would scatter the fix. Start is the one entry point every run passes through, and I believe the tests pass through it too, so I set ru-RU there, before anything touches the database or the UI.

I set both CurrentCulture and CurrentUICulture on the current thread. I also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, so threads created later pick up ru-RU too. I use CultureInfo.GetCultureInfo to get the cached read-only instance. That needs System.Globalization. A test should check that a date or month name formatted after Start comes out in Russian even when the host culture differs.